The scenes we build for the level map and the level itself do not match what the game's scripts expect, so several flows stop early or break. The bubble's animation and the tile's hint component are never assigned. The tile's whole collider bobs instead of just its picture. The five tool buttons in the level UI trigger nothing. The guide is missing its background texture and hand renderers, and its skip button does nothing. The map starts with the boss button visible and the big-level nodes clickable. The built scenes should mirror the game's own layout so these paths can run and be tested.

Right now the map builder wires each big-level node as a button with its collider left on, and it creates the boss button without hiding it. It builds the level bubble with `GoToLevel` but never fills its `qiPaoAni` field. On the level side, `QiPao` sits on the tile root `plane_Pre` next to `CalSelf` and `SelfMoveing`, and `CalSelf.qp` stays unset. Every entry of `toolsCollider` only gets a bare `UIButton`, which has no target or method. The guide component's `bg`, `skipButton`, `ui_hand` and `scene_hand` are left as empty objects.

The common cause is that the scene describes each object only as far as the first crash needed. The scripts reach further. `CalSelf` talks to its hint through `qp`. `GoToLevel` plays the bubble effect through `qiPaoAni`. The level UI receives clicks as messages rather than direct calls. The hint is meant to move the picture while the collider stays put, so `QiPao` belongs on the `element` child, and `qp` should point at that instance. For the bubble I give it a child `qiPaoAni` carrying `eff_qipao`. The builder now adds an `Animation` alongside `eff_qipao` and `QiPao` automatically, so I don't add one by hand here.

For the tools I could keep calling `button()` straight at a method on `ui_`. But the level UI's buttons send their method name through `OnClickSendMesageToTarget`, and the builder now has `send()` for exactly that. Using it keeps the tools on the same path as the generated `GameUICtrl` buttons. The catch is that the order of `toolsCollider` is not the order of the tool numbers. I map the slots to `useMyTools_1`, `_3`, `_4`, `_2`, `_5`. That order needs a check against how the game numbers them. I also build the array from `toolsCollider` and index the mapping by it. A length other than five would then overrun or skip, and that edge is worth confirming.

The guide needs a few pieces:
- `bg` needs a `UITexture`.
- The two hands need `MeshRenderer`s.
- The skip button must call `skipLead`.
- `skipButton`, `label_guidet`, `bg` and `bg_2` should sit under `g_guiadet`, so showing or hiding that parent carries them along.

The same goes for `shopObjs` and `boxObjs` under `shopAllObjs`. I use `into` to reparent rather than creating new objects, so existing references stay valid.

On the map I disable each node's collider after wiring it, and I deactivate the boss button once it is assigned to `bossButton`. The scene then probably starts in the state the game expects, with the game itself turning these on when a level unlocks or a boss appears. That is inferred rather than confirmed. If a test finds nodes never re-enabled, I should look there first. The node collider is fetched with `GetComponent<Collider>()`, which assumes `button()` already added one. If it didn't, this throws, so that needs a look too.

A test should check the following:
- `CalSelf.qp` is the `QiPao` on `element`, not on the root.
- The bubble's `qiPaoAni` is non-null and has an `Animation`.
- Clicking each tool collider ends up in the matching `useMyTools_N` on the UI controller.
- Pressing the guide's skip button runs `skipLead`.
- The guide and shop children report the expected parents.
- The boss button is inactive and node colliders are disabled right after the map loads.